The generated Android resource class for HandelsRegister.Droid declares its nested classes for Id, Integer, Interpolator, Layout, Menu and Mipmap as ordinary classes. Because of that, nothing else in the project can add members to them. The generated resource file should allow this, the way the build tooling now expects, so that the Android project builds cleanly and resource identifiers stay reachable through the usual Resource.Id, Resource.Layout and similar names.

Resource is already declared partial. The nested classes inside it, such as Id, Integer, Interpolator, Layout, Menu and Mipmap, are plain public classes. Each holds const ints annotated with aapt resource values, for example about_app_cta and ic_launcher. A plain nested class cannot be split across files. If another generated or hand-written part also declares Resource.Id or Resource.Layout, the compiler rejects the duplicate type. I am making these nested classes partial. That keeps every existing constant and value exactly as it is and only relaxes how the type can be declared. Renaming or merging the classes would break every call site that uses Resource.Layout.something, so I am not doing that.

Only some of the nested classes appear in this section. Later ones such as String and Style probably need the same modifier so the file is consistent, since Id is the first nested class in Resource. I still need to check those, along with the other files in this change, probably project or designer settings, that cause the regeneration. A useful test is simply that the Droid project compiles and that existing references like Resource.Menu.BottomNavigationBar still resolve to the same constant values.